The test suite does not yet cover the event overview endpoints well, and one home-statistic test expects the wrong thing. Nothing checks that the paged overview filters by business type, that the per-state counts respect a date range, or that the overview export accepts a sort field with its own direction and refuses an event that has no configuration. The home counts test also requires a reporter with no events in the system to get a failed HTTP response, when he should get a normal answer with zero. Both gaps need tests that pin down the correct behaviour.

The fixture already tests the event box and the home counts from GetEventAndCaseStatistic. The home counts test checks that a reporter with three reported events gets 3, 1, 1, 1 across reported, waiting-for-dispatch, open and handled. For a name with no events it then sends a raw GET and asserts the status is anything but OK. Its summary explains why: the overview answers nothing for such a reporter, and the statistic does not accept that. So the test treats a failure as the expected result. I think that is backwards. A user who has reported nothing should see zero on his home page, not an error. I will rewrite that part to read the answer through JsonService.Get, take the single getMe item, and require 上报事件数量 to be 0. I will also shorten the summary so it just says such a reporter counts none. I have not checked that the service already answers this way, so this test may well fail until the statistic stops depending on a non-empty overview. That failure is the point of the test.

The overview endpoints have no coverage in this fixture, so I am adding one test that sets up its own world. It creates a table with the columns the overview reads, which are name, number, state, reporter, department, times, stations, top flag, delete flag, coordinates and address. It adds a row to 工单事件配置表 with business type H53巡查, 地址 as the summary field, and a permission string for the test's own system. It adds one 工单表字段配置表 row for 地址. Keeping everything under the H53 prefix and its own system keeps other fixtures' tables out of the union, as the home test already does with its own system. The finally block deletes both configuration rows and drops the table, so a failed assertion cannot leave anything behind.

There are two events, reported on 2026-02-11 and 2026-02-12, both 待处理 and both not deleted. GetEventOverviewWithPaging is posted as a form with businessType set to H53巡查, sysType set to the test's own system and every other filter empty. It must return statusCode 0000 and totalRcdNum 2, which shows the business type selects this configuration and nothing more. I join the code and the count into one string so a failure prints both values together with the answer.

GetEventStatesOverviewNum gets the event name and a range covering the whole of 2026-02-12. Its result has to be exactly one entry, 待处理:1. Both events fall in the 待处理 state, so only the date range can make the count 1 instead of 2. The bounds are 00:00:00 and 23:59:59, so the 09:00 event on the 12th is counted and the one on the 11th is not.

For WJ_ExportEventOverviewInfo I pass sortFields as "ID desc" while direction stays asc. The sort field carries its own direction, and the export must still produce a file. The single getMe value has to end with 事件总览列表.xlsx. The same query with sortFields ID, for an event name with no configuration, has to return statusCode 1004. That confirms the export refuses an event without configuration.

I am not pinning row order or the generated file's contents. The file name suffix, the counts and the status codes are what callers rely on. Values go through JsonService.Q so the Chinese text and the space in "ID desc" are encoded the same way the other tests encode them.